Several game tests spell out guild founding by hand. For the player's own role, a test re-enters with the required level and gold, asks to create the guild, and waits until the faction is set. For a peer, it sets the level and gold, sends the create request, and waits for reply 296. The same steps appear nearly word for word in the castle mount-skin test and in several other test classes. This makes the tests long and means one rule change has to be made in many places. Each test should say "this role founds guild X" in one line, with the behaviour left exactly as it is.

In this mount-skin test, Alice founds "Knights" with the long form. MarryRedBagJobTests.Reenter gives her CreateBangHuiNeedLevel and CreateBangHuiNeedTongQian, GameInstance.Game.SpriteCreateBangHui is called, and the test waits for Global.Data.roleData.Faction > 0. Later, Carol founds "Rooks" with the peer form: her RoleState is taken from the world, level and gold are set, carol.Game.SpriteCreateBangHui is called, and the test waits on carol.WaitFor(s, 296). The same player block sits in PlayFaultsJobTests, and the same peer block sits in the castle daily-award tests. SocialScreensJobTests already has a private FoundGuild(s, founder, name) for the peer case.

Rather than write a new peer helper, I make SocialScreensJobTests.FoundGuild internal and call it here and in the castle daily-award test. Its body starts the same way, getting the role and setting level from the same parameter. I should still confirm that the rest of it sets gold, sends the request, waits on 296, and that callers can ignore the int it returns. The player's-own-role case has no helper yet. It goes in PlayFaultsJobTests as an internal static FoundOwnGuild(s, me, name). That class already founds "Knights" this way, so the helper keeps the same Reenter lambda, create call and faction wait.

The tests themselves are the check here. They should still pass unchanged: Alice gets a nonzero faction before the castle opens, and Carol's guild exists before Wins runs. The faction wait must stay inside the player helper, because later steps depend on the guild being in place.